The local holding a newly created option element is named eMain, which wrongly suggests it is the document's main element. It should be renamed so the method that adds an option and saves the settings file reads correctly. Behaviour must not change.

When no existing entry matches, the method creates an "option" element on MdlMain.mDocument and gives it "name" and "value" attributes from pOptName and pValue. It appends that element to DocumentElement and then saves to My.Resources.Resources.FileName. The local holding the element is called eMain. Since the real root is DocumentElement, that name is misleading: a reader could think the code is replacing or rebuilding the root instead of adding one child. I'm renaming it eOption to match the tag it creates. I'm leaving the reused attribute variable ae as it is, because its short scope makes it clear enough.

This is a pure rename. Every use is within these few lines: the creation, the two Attributes.Append calls and the AppendChild call. Nothing outside the method should be affected. The same cleanup is happening to vague locals elsewhere, such as index becoming code. To check it, an existing option should still update in place, and a new name should add exactly one option element with both attributes before the save.